Standing order internal comments lose their link to the parent standing order when converted from entity to DTO. Callers then have to restore the order reference by hand, and any caller that forgets ends up with orphaned comments. The conversion should carry the order link in both directions.

Right now ToInternalCommentDto builds a StandingOrderInternalCommentDTO from Id, Date, EmployeeId, Origin (forced to LocationType.Express when Id is 0) and the remaining fields. It never sets the order reference, even though the comment above it admits that ToInternalCommentEntity does carry it. So a round trip from entity to DTO and back drops the StandingOrderId unless the caller patches it. The fix is to copy comment.StandingOrderId into the DTO's StandingOrder property and update the comment to say that this now mirrors ToInternalCommentEntity. Fixing it at the conversion is simpler than adding the patch to every caller.

I should check which callers currently reassign the order after calling ToInternalCommentDto. That code is now redundant and could conflict if it assigns a different value. A test should convert an entity with a known StandingOrderId and assert that the DTO's StandingOrder equals it. It should also round-trip through ToInternalCommentEntity to confirm the link survives.